The accelerated-depreciation form is hard to read because its local variables have meaningless names. `obj` and `jsObj` hold the JavaScript `loc` and `external` objects. `node` actually holds a download URL. `nullstr` holds the chosen save path. `str` holds a token. In `GetPars`, `result`, `item` and `item2` hide what each value is. I want every one of these renamed so it says what it holds, making the CEF bridge callbacks and the download flow easy to follow. Behaviour must not change at all: same JavaScript function names, same dialogs, same returned string.

The form hosts a Chromium control and registers .NET handlers on two global JavaScript objects. `loc` gets `JM`. `external` gets `Login`, `DownLoad` and `TokenTimeout`. The locals holding these objects are called `obj` and `jsObj`, so nothing links each one to the global it came from. I will name the locals `loc` and `external`, the same as the `GlobalObject` keys. Then each `AddFunction` line reads as "this function goes on that JS object." The string keys and function names passed to `AddFunction` stay exactly as they are, because the page script calls them by those names.

In the download handler, the first CEF argument is read into `node`. It is then passed through `SafeBeginInvoke` into `DownLoad(u)`, and `DownLoad` treats its parameter as `url`. I will call the local `url` to match. The lambda parameter `u` can stay, since it is only the invoke's argument.

Inside `DownLoad`, the `SaveFileDialog` result goes into a variable called `nullstr`. It starts as `string.Empty`, takes `save.FileName` on OK, is checked for null or whitespace-only, and is then passed to `DownloadFile(url, ...)`. The name suggests a null placeholder, but it is the target path, so I will use `fileName`. The null and trim-length check, the `save.Dispose()` call, and the "下载成功！" message all stay in place and in the same order. I am not touching the fact that the message is shown whether or not the file name passed the check. That is outside a pure rename, and I'd rather leave it for its own change.

In the `JM` handler, the argument read into `str` is passed as the `token` parameter of `GetPars`. Calling it `token` makes the call line up with the signature. In `GetPars`, `result` is an 8-character random string from `RandString(8)`. It is passed as the key to `EncryptDES` and appended to `token` before `RSAEncrypt`, so `skey` describes its role better than `result`. The two outputs become `encryptedInfo` (the DES output of the formatted taxpayer/TdpsToken/Uid text) and `encryptedKey` (the RSA output). The array order, the `"{0}----{1}----{2}"` format string, and the `"|"` join in the caller all stay unchanged, so the JavaScript side gets exactly the same shape.

I considered going further, such as renaming the `GetPars` parameters `TdpsToken` and `Uid` to camelCase, or giving the handler methods names other than the `AcceleratedDepreciationForm_` prefix. Either would ripple into event wiring and possibly other callers, which I would still need to check. So I am keeping this to method-local names, where nothing outside the method can depend on them. Because each renamed symbol is a local, the only risk is a name clash inside its own scope. I need to confirm that no field or property called `loc`, `external`, `url`, `fileName`, `token` or `skey` is shadowed in a way that changes which member gets used. In `DownLoad` the parameter is already named `url`, and the new `fileName` does not clash with it.

Testing-wise, this is behaviour-neutral. A check should confirm that the page can still call `loc.JM` and `external.Login`/`DownLoad`/`TokenTimeout`. `JM` should still return two `|`-separated parts in the same order. Choosing a path in the save dialog should still call `DownloadFile` with the URL the page passed in.